The fusion-tutorial tests in DungeonTests stage their own Daruma. They hand the player a DarumaWood directly and post the first dungeon's bonus monster to the inbox by hand. In the real game, the Daruma that the fusion rail fuses arrives as the first daily gift, which the events after a dungeon return send. Because the tests fake this, they would still pass if that gift stopped being sent. The tests should follow the real path: the first-run test should confirm the Daruma shows up in the inbox, and the fusion-rail test should get its Daruma the same way the game does.

Right now the fusion-rail test builds its state in the BootInTutorial callback. It gives six spares at level 1, including a DarumaWood, and adds 1000 coins. It then takes the first dungeon of the first campaign and sends a "monster unlocked" gameplay message whose gift is `dungeon.GetBonusLoot()`. After accept-all, it asserts that the inventory contains that bonus loot's monster id. For fuel it uses every spare after the WormWood target, in reverse order. The DarumaWood is one of those spares, not the monster that comes from the inbox. None of this matches how a player reaches the rail, where the Daruma comes in as the first daily gift from the return's events.

The setup should match the real flow. I'm dropping DarumaWood from the spares, which leaves WormWood, two MushroomWater, ScarabWood and RatWater. That is still five commons, and the comment says five spares below rare in no team are what start the rail. So `CheckIfPassToFusionTuto` should still switch to `FusionTutoRail`. The hand-sent message goes too, along with the `dungeon` local it needed. Once the rail state is set, I call `UpdateManager.Instance.EndDungeonReturnEvents(0f, null, true)` and wait up to 10 for the inbox to hold exactly one message. That message is the daily gift, and the test checks it with "no daily gift" as the failure text. I'm assuming the arguments mean no delay, no callback, and a first-return flag. I still need to check that signature against UpdateManager before relying on it.

The order matters. The return's events send the gift after the rail check, so I call them after `CheckIfPassToFusionTuto`. That way the test exercises the same sequence the comment describes. I'm also expecting the inbox to be empty before the call, and the count of 1 depends on that. If the boot leaves any other message in the inbox, the count will fail. That is useful, because the old hand-sent message is gone and there should be nothing else.

After accept-all, I take the Daruma as `data.MonstersInventory.Last()` and assert its id is "DarumaWood". This assumes that accepting the gift appends to the inventory. That seems likely, and the id check will catch it if the assumption is wrong. I keep a reference to this new monster because the fusion step needs it as fuel. The fuel list becomes the Daruma followed by the four other spares, and `Prepend(daruma)` replaces the old reversed list. The Daruma keeps its place at the front, as the last-added DarumaWood did before. Then the card lookups in the fusion grid cover the monster that actually came from the inbox.

The first-dungeon run test already checks that the fusion rail starts, with only the inn button interactable. I'm adding a wait of up to 10 for an inbox message whose gift's first item is a `MonsterValuable` with MonsterId "DarumaWood", failing with "no Daruma in the inbox". The null-conditional on `Gift` handles messages without a gift. Indexing `Items[0]` assumes each gift has at least one item, which should hold for gifts that exist at all.

Between them, the two tests cover the whole path. A real run's return delivers the Daruma. Separately, the staged return events deliver one gift that accept-all turns into a DarumaWood, and that monster can be fused. If the daily-gift content ever changes away from DarumaWood, both tests fail with a clear message, which is what I want.